When a crew leaves an island holding more than ten coins, the game should still take the leave's payment and carry on into the interlude, as it does with smaller purses. Today this case is probably not handled: the payment feedback on the coin gauge seems to stop the leave routine, so play never reaches the night's narrative. Rich crews must not be able to stall the game.

My reading is that the coin gauge's payment feedback looks up one cell per coin. With twelve coins it reaches for the cell of the twelfth coin. The gauge probably has fewer cells than that, so the lookup probably fails. Because the island-leave routine runs that feedback before it starts the interlude, the failure probably stops the routine and the phase never becomes INTERLUDE. I still need to check how the gauge is built. The fix belongs in the gauge feedback: it should cope with a purse bigger than its cells, by clamping or skipping the cell. Capping players' resources would be the wrong fix, because resources are game state and should not be limited by a display.

For the test, I'll add a case to the turn-rule tests. It begins a game, arrives, and sets every player to 12 coins through SetResources. Then it plays turns, choosing "Mend the sails" when offered and "End of turn" otherwise, for at most 60 rounds. It should assert that the phase reaches INTERLUDE and, after a short wait, that NarrativeText starts with "Night falls on the". That needs the Host commands for screen inspection.